Two actions in the carrier and device screens report success when they should not. When the carrier details lookup returns unauthorized, the view model still treats the response as good data. A device command that fails on any device still reports success. Both should show the failure.

In the carrier details path, the view model takes taskCarrier.Result and enters the success branch whenever response is non-null. An unauthorized reply still carries a response object, just with Error.ErrorCode set, so we go on to compare ActiveAlarmId and update state from a result that is probably empty. I'll also require that response.Error?.ErrorCode is not UnauthorizedText. Then a 401 should end with Unauthorized set instead of being handled as data. Where exactly that flag gets set still needs a look. The test should call UpdateCarrierDetails with a 401 stub and assert profile.Unauthorized.

In the device command path, success is apiResponse?.Result != null. Result is a nullable bool, so a false from SendRebootDevice still counts as success. I'll use Result == true instead. Null and false both become failure, and GeneralErrorMessage stays unset. The test should stub the minifinder command with a 500 and assert that SendForceLocate returns false.